The helper that dismisses the library's modal exception dialog during tests, capturing its message so the test doesn't hang, is private to ValueTests. Other test classes that trigger the same dialog need it too, so it should be shared across the test project rather than copied.

Today WithDialog is a Private Shared function inside ValueTests. It starts a Windows.Forms.Timer at a 100 ms interval. On each tick it looks for "frmExceptionDialog" in Application.OpenForms. When it finds the form, it stops the timer, reads the text of the form's "lblMessage" control and closes the form. Meanwhile the check runs. The Finally block disposes the timer and hands the captured text back through the ByRef shown argument. Because the function is private, no other test class can use it, and copying it would leave several versions to drift apart.

I plan to move it unchanged into a new public module, Dialogs. A shared base class would also work, but it would force an inheritance relationship on every test class. A module lets callers write just WithDialog, so the existing calls in ValueTests probably still compile. I'll confirm that no name clash appears. A test worth keeping checks that shown stays Nothing when no dialog appears.